The test project has to compile and run now that it also covers engine code which loads content through the engine's own `File` type. Some tests do that (the script tests pump `File.EmptyQueue` and `File.Update`, and the content tests call `File.Load`). The GUI loader tests, the generator tests and the storage test still use a bare `File` to write and check temporary files on disk, and that name no longer clearly means `System.IO.File`. These disk helpers should keep doing exactly what they did before, and the build should stay clean.

The GUI loader tests in `TestGui` build a temp folder under `Path.GetTempPath()` and write `Panel.ui`, `Menu.flow` and `Gui.cs` into it with a bare `File.WriteAllText`. Later they overwrite those files in place to force a reload, a compile error, a bad layout property, and a folder with no GUI class. All of these calls are meant to hit the real disk through `System.IO.File`. The same pattern appears in the generator tests (`Panel.ui`, `Runtime.cs`, reading back `Panel.cs`) and in the storage test's `File.Exists` check on `storage.db`.

The problem is the name `File`. The new engine tests use a `File` type that queues and loads assets (`File.Load<TextFile>`, `File.EmptyQueue()`, `File.Update()`), and it is probably `Brivizo.File`. Code inside a `Brivizo.Tests.*` namespace finds a `Brivizo` member before it reaches a `using System.IO;` directive, so a bare `File` there silently binds to the engine type. In `TestGui`, which sits outside `Brivizo`, the result depends on that file's using directives. If it imports both namespaces, the name is ambiguous and the build fails. I still need to check those usings, but either way the bare name is no longer safe.

I could add a `using File = System.IO.File;` alias per file, or drop `using System.IO;` in favour of something else. An alias in a test file is easy to miss, though. It would also clash in any file that later needs the engine `File` next to disk I/O, as the new content and script tests already do. The new tests themselves keep `using System.IO;` for `Path` and call the engine's `File` by its short name. So the least surprising rule is that disk access in tests is always spelled `System.IO.File`, and a bare `File` means the engine type. I will fully qualify every disk call in these test files and leave `Path` and `Directory` as they are, since nothing else claims those names.

This is purely a naming fix. The temp-folder helper, the reload and error assertions, `GuiCompilationException` with its `Panel.cs` file name and `ClipContent` text, and `TypeReflectionException` should behave as before, and no test expectation changes. I should grep the rest of the test project for other bare `File.` calls that mean the disk, such as `Exists`, `ReadAllText` and `Delete`. I also want to confirm that the whole project builds, since a leftover binding to the engine type could compile and then fail only at run time.